Every call site in PlayerPhysics that asks NoLine.GetClosestPoint for the nearest point on a line has to cast the result to Vector3. This appears in the nearest-line search and in both branches that move the player onto a neighbouring line. The closest-point query should hand back a 3D position directly, so callers can use it as-is and the casts go away.

In PlayerPhysics, each use of NoLine.GetClosestPoint casts its result to Vector3 before it goes into the local p. That covers the first-line and loop comparison in the closest-line search and the two places that switch mLinePoint to lines[i - 1] or lines[i + 1]. The value then feeds Vector3.Distance against transform.position, or is simply assigned before mLinePoint is reset and translated by the out distance. The casts suggest the method returns some other type, probably a Vector2, so a z component could be dropped or zeroed. I plan to change GetClosestPoint in NoLine to return Vector3, which makes the casts redundant, and then drop them here.

I could leave the casts in place as harmless, but they would hide any future return-type mismatch. Other callers of GetClosestPoint elsewhere in the project still need checking for casts or Vector2 assumptions. A test should check that the returned point keeps the line's depth, and that the out distance and the nearest-line choice stay unchanged for points off the line's plane.